On the DL-888TW tools, two things show stale device replies today. In the protocol test, setting an integer key with "save parameters" set to No leaves the set reply unread. The next reads then show wrong values: the integer key read-back, a string key such as printer_name, and the manufacturer ID. In the queue print test, stopping a run and starting a new one can pick up the previous run's last echoed number, so the new run does not print cleanly from its typed start number. Each read or run should see only its own reply.

Right now the set handlers in the protocol test form (there are two such places, around the integer key set and a similar path further down) clear the read buffer only inside the branch where tmpvNeedToReadSaveParamZoneBoo is true. There it runs right before DoActive(PrinterGDS.DO_save_param_zone), so the save reply is not mixed with the set reply. When the user picks "No" for saving, that branch is skipped. The set reply stays in the buffer, and whatever read comes next consumes it as its own answer.

The narrowest fix is to move the ClearReadBuffer call out of the branch, just before the if, so it runs whether or not we save. I prefer this to adding a second clear inside an else branch, or clearing at the start of every get handler. It keeps one point that says "the set is done, drop its leftovers", and it still covers the save path as before. The comment should say that the unread set reply in the no-save case is the reason. Both copies of the pattern need the same edit.

The queue print form has the same kind of leak. The start sends txtQueprtStartNum.Text as typed, and later numbers come from the device read-back. After a stop, the echo of the last number can still sit unread, so the next start reads it back and continues the old sequence. Clearing the read buffer just before the first SetVal on start, after M_QueprtStartEnabledIsY is set, should give each run a clean start.

For tests, I want one protocol test that sets key 208 to 1234 with save set to No. It then reads the integer key back, reads "printer_name" and reads the manufacturer ID. It should assert three shown messages ending in ":1234" and ":Kasse 7", and a manufacturer ID of "7". A queue test should start at 000002500, wait for some output, stop, and restart at 000000997. From the first "print queue 000000997" on, the next three entries must be 997, 998 and 999 in order, with nothing left over from the old run.